The nested enum on Library for SharePoint list base types has a misspelled name, BaseTpe. Because callers and tests use it directly, every use spreads the typo. Give it a clear, correctly spelled public name, and keep all callers and tests compiling and behaving as before.

Library holds a read-only BaseType field typed as the nested public enum BaseTpe, which starts at None = -1 and GenericList = 0. The three-argument constructor takes that enum, and the parameterless one passes BaseTpe.None. The typo is in a public type name, and other code refers to it. The list-fetching code casts the raw integer from the "BaseType" XML attribute to Library.BaseTpe. It filters against bare numbers with comments such as "DiscusionBoard", which is misspelled as well. The tests build Library with Library.BaseTpe.DocumentLibrary. I am renaming the enum to ListBaseType, which matches the SharePoint concept, instead of adding an alias. A second name for the same enum would keep the typo alive.

Since the rename affects callers anyway, I am updating the list query too. It will cast to the enum right away and compare against named members (DiscussionBoard, DocumentLibrary, GenericList, Issue, Survey) instead of magic numbers. I still need to confirm that each member's numeric value matches the integer the filter used before: 3, 1, 0, 5 and 4. The members' values stay the same, so serialized data is unaffected. A test should check that filtering keeps those five base types and still excludes hidden lists.